The project does not build because AgeGroupAppService is declared in two source files in the same namespace. Both declarations are ordinary classes and both override some of the same base members. Other services in the ClothProperty and Vip areas are split across files in the same way. The wanted result is one class per service, each override defined once, and unchanged behaviour for saving, deleting and ordering.

Two declarations of AgeGroupAppService with the same base, BaseInfoAppService<AgeGroupDTO, AgeGroupDTO, t_bd_age_group>, are compiled into the same namespace. This file overrides CreateEntity and CreateEntityForDelete. The other file also overrides CreateEntity, plus CreateDefaultOrderByExpression, BeforeInsert and BeforeModify. Two non-partial classes with the same name cannot coexist, and marking them partial alone is not enough, because CreateEntity would still be defined twice. I will mark both declarations partial and keep one owner per member. That is less churn than merging the files by hand, and it matches how ClothPriceFeatureService, ClothSeasonAppService and VipCertBagAppService are being split. Here I drop CreateEntity and CreateEntityForDelete and keep the version in the other file.

The risk is losing a member that the comments depend on. Those comments say BeforeInsert and BeforeModify overwrite oper_id and oper_date. The other file is giving up those hooks and its ordering by age_id, so I need to confirm that each one still exists exactly once, probably further down in this file. I also need to check that CreateEntityForDelete still sets age_id somewhere, and that the VipCertBag services are still constructed now that their constructor goes away. Tests should check three things: an insert or modify stamps the caller's operId and the current time, a delete finds the row by age_id alone, and the default listing is ordered by age_id.